When a shift's query returns several rows, the registered cash (efectivo) takes column "01" from the first row only. Other payment methods sum their columns across every row. Cash should also be summed over all rows so the registered totals match actual sales.

Right now, when drDatosMontos has rows, efectivo is set from Rows[0]["01"] minus Gastos plus saldoInicial plus CajaChica. The loop then adds up columns such as "28" for targetaDebito over every row, but it never touches "01" again. When the query returns more than one row, every cash amount after the first is dropped, and the registered cash comes out low. The example in the comment only holds when there is a single row.

The fix is to start efectivo at the shift-level adjustment (-Gastos + saldoInicial + CajaChica), applied once, and add each row's "01" inside the existing loop, the same way the other methods are summed. Computing a sum separately and then adjusting would give the same result but duplicates the iteration. When there are no rows, the branch is still skipped, so that behaviour stays as it was. Like the other columns, a non-numeric "01" throws, because the conversion is outside any try. A test should check that two rows with 1500 and 300 in "01" give 1800 - Gastos + saldoInicial + CajaChica, and that a single row still matches the commented example.